The push-data dispatch methods each carry a redundant `as NetBuffer` cast on the incoming message before raising their event. It is noise that analyzers flag and that reads as if a conversion could fail. The wanted outcome is cleaner dispatch code with identical behaviour for subscribers.

PushAccountData, PushGameStateData, PushMailboxData and PushSocialData each take a NetIncomingMessage, cast it with `as NetBuffer` into a local, then invoke their event with that local. The events evidently take a NetBuffer, and NetIncomingMessage is probably a subclass of it, so the upcast is implicit. The `as` can never yield null except when `im` is already null, in which case the result is the same. Passing `im` straight to the event is the same reference with the same runtime type. Subscribers still read from the same object, so the shared read-position behaviour described in the doc comment is unaffected.

This belongs with a wider cleanup of redundant casts elsewhere, such as the Instantiate result, an int-to-float division and a ternary branch. No event signatures change, so no subscribers need edits. A test would only need to confirm that a subscriber receives the very same message instance and reads the expected payload.